In PlayScreen's level-loading code, the local variable that holds the optional BlockLevelBackgroundTerrains component, and its lambda parameter, are named as if only lava levels used it. The component handles background terrains in general, so the lava naming misleads readers. The names should match what the component is.

Right now PlayScreen collects the level points from each level part's startPos, adds the last part's endPos, and looks up an optional BlockLevelBackgroundTerrains among levelComponent's children. If it finds one, it calls regenerateBackgrounds with those points and the spawn position. The variable is called maybeLavaLevel and the lambda parameter lavaLevel. That naming probably dates from when only the lava level had this component. The type name says it is generic background-terrain regeneration, but these local names could lead someone reading the code to assume it runs only for lava.

I'm renaming them to maybeBackgroundTerrains and backgroundTerrains, matching the type. I'm not renaming the component type itself or changing regenerateBackgrounds, because that would reach other files, and the confusion is only in these local names. Nothing outside this block refers to these locals, so nothing else needs to change. The behavior is identical, including the case where there is no component and the opt chain does nothing, so no new test is needed beyond confirming that level loading still regenerates the backgrounds.